When a patrimony (wealth) declaration is opened from the general consultation menu and its background ("Antecedentes") screen is shown, nothing automatically checks that the taxpayer's fiscal data from the host system actually appears there. I want an automated UI test confirming that the screen shows the declarant's name and the grids with their real-estate holdings. Without it, a regression in that screen could go unnoticed.

The existing presentation tests run the program with `Programa.Ejecutar` and the `Patrimonio.Oficina` parameters. They open screens through `Patrimonio.Abrir` and check form state, for example that `programa.Marco` is disposed. None of them covers the Antecedentes option (`mnuCAntecedentes`) reached from `mnuAConsultaGeneralPatrimonio`. That screen opens inside a `VentanaPantallaMarco` and seems to build its content asynchronously, showing `lblContruyendo` while it loads. So the test has to wait until that label disappears before asserting anything. I poll with a short sleep plus `Application.DoEvents` and a bounded number of iterations instead of waiting without limit, so that a hang fails the test rather than blocking it. I also fetch controls with `Controls.Find` by name, recursing into children, instead of depending on the form's internal fields.

The test should pin down the data that reaches the user. The name label reads "ANA GARCIA LOPEZ". There are exactly two grid titles, "Datos identificativos" and "Bienes inmuebles", in that order. The second `grdAntecedentes` grid has the four expected column headers and a single row whose formatted cells give the situation, cadastral reference, ownership percentage and cadastral value. Comparing `FormattedValue` rather than raw values checks what is actually displayed. The expected values probably come from the test host's fixture data, which still needs a look to confirm they match. No production code needs to change.